Contract constructors pass the contract's own name to `SetValue` under a different argument name in different files: `typename` here, and `typeName`, `name` or `context` elsewhere. The name should be passed the same way everywhere, so every contract builds against one `SetValue` signature and reports its own name consistently.

Right now `CampaignInfoDataContract` reads `name` and `id` through `json.SetValue<string>` with `JsonConverters.ToString`, and passes "CampaignInfoDataContract" as the named argument `typename`. Only the Name call also passes `JsonBuilderOptions.StrictMember`, as a positional argument. Other contracts pass the same string as `typeName`, `name` or `context`. Since a C# named argument must match the parameter name exactly, these cannot all be matching one overload. That is probably why `SetValue` is being settled on a single parameter, `contractName`, and every caller has to follow.

I will rename the argument to `contractName` in both calls and keep it named rather than switching to positional. Positional would tie each call to the parameter order, and the named form also makes clear what the string is. `StrictMember` stays positional and stays on Name only, and Id must not pick it up. Other contracts need the same rename, and some also need their options or serializer argument names brought in line. A test should construct this contract from JSON and check that `Name` and `Id` both get their values. It should also check that only Name is read with `StrictMember`, and that any error refers to "CampaignInfoDataContract".